The wide-table Excel export test only exercises kml转access数据库查询. 数据导入查询分析 has its own OutDataToExcel, and nothing proves that it writes the header row and every cell across columns A to AZ. Related tests around it are being widened to cover 数据导入查询分析 as well. This one should run the same 52-column, 3-row table through both tools' exports and check the resulting .xls the same way. A regression in either copy would then be caught, including one past column Z, which is where wide sheets usually break.

Today the test builds a DataTable with 52 columns named 列0 through 列51 and three rows whose cells are the row index prefixed to the column name. It calls kml转access数据库查询.OutDataToExcel into 宽.xls in the temp dir and reopens the file with HSSFWorkbook. It then asserts that LastRowNum is 3 and that each column reads header plus three cells. 数据导入查询分析 exposes an OutDataToExcel with the same (DataTable, string) shape but is never checked.

I could copy the test under a second name. It reads better to treat both exports as Action<DataTable, string> delegates and loop over them with the same body. The test is then named OutDataToExcelWritesColumnsAToAZ, and its summary mentions both tools. Both writes go to the same 宽.xls path. Each pass reopens the file after writing, so the second pass must overwrite the first cleanly. If the second export appended to the file, LastRowNum or the cell contents would show it, but if it failed to replace it they would not, since the first export left the same contents there. The FileStream is disposed before the assertions, so the file is not locked when the next export writes.

What the test pins down for each tool is exactly one header row plus the data rows, so LastRowNum equals 3. It also pins every one of the 52 columns, AA through AZ included, in order. No other test file depends on this test's name as far as I know, though it is worth a quick search before renaming.